In the producer-products view model, CreateDryDataPoint-style and CreateCondDataPoint helpers build a MyDataPoint, put it into a throwaway local, and return that local. This is a small style cleanup, part of a wider sweep, so the helpers read consistently with the rest of the codebase. Behaviour must not change.

Today both helpers return null when their guard holds. Otherwise they build a MyDataPoint from the incoming DexChartDataPoint and assign it to a local named result, which is returned on the next line. For the dry point, X, DryValue and Product are copied and Cond is null. For the condition point, X, CondValue and Product are copied and Dry is null. The local holds nothing extra and is not used for debugging, so I return the object initializer directly. The null guards stay as they are, and every field assignment stays the same. I keep this as a plain expression return and do not fold the guard into a ternary, because that would hurt readability.

The same pattern is being cleaned up in other files: converters, RTF building, and property getters. This file only needs these two spots. The output is identical, so existing tests should still pass. A test could check that each helper copies X and Product and leaves the opposite value null.